Deleting a package request by its request number leaves its lines in PRS_PACKAGEREQUEST. The single key value is bound to both REQUESTID and REQUESTDETAILID, so almost nothing matches, and the delete does nothing. Deleting by the request number should remove every line of that request. This is what FindByPrimaryKey with a single value already treats as the key.

The single-value DeleteByPrimaryKey on the package request DAO builds "Delete FROM PRS_PACKAGEREQUEST WHERE REQUESTID=@REQUESTID AND REQUESTDETAILID=@REQUESTDETAILID". It binds the one strKeyValue to both parameters. A request number and a detail line number are different values, so the condition almost never matches any row. The call fails silently and the lines stay behind. FindByPrimaryKey(object) already reads the single value as the request number and returns all lines of the request. The delete should use the same meaning. The fix is to filter on REQUESTID alone and build the parameter collection with one parameter. Another option would be to demand a composite key for deletion. That would break the symmetry with the lookup, and it would probably break callers that pass only the request number. Deleting a single line probably belongs to a separate two-key overload, if one exists, which still needs a look.

The test should insert a request with two lines, each with a distinct REQUESTDETAILID. It should recover the generated request number through FindInvoiceInfobyOfficeID, using a unique office code per run. It should check that FindByPrimaryKey returns both lines, then delete by that number and assert that no PRS_PACKAGEREQUEST rows remain. Two lines matter here, because they show that the delete removes the whole request and not just one row.